The stored list of first achievements is sized with a hardcoded 15, which can silently drift from the real set of achievements when one is added or removed. The storage should always match the defined achievements. The save-string parsing code should also read clearly.

Today `firstAchievement` is allocated as a fixed array of 15 strings. `parseFromString` splits the saved string on commas and copies each piece into that array in order, using a running counter. The size has no link to the achievements themselves. If the list grows past 15, parsing a longer save string overruns the array. If it shrinks, slots go unused. The cleaner fix is to size the array from the `FirstAchievement` enum's `Count` member. I need to confirm that member exists and is the last entry, so that the cast gives the number of real achievements. I prefer this to just raising the literal, because a literal would drift again.

While I'm in `parseFromString`, I'll rename `a`, `sign` and `i` to `values`, `index` and `value`. The behaviour stays the same: still a plain comma split with one entry per slot. A test should check that the array length equals the enum count. It should also check that a string with exactly that many comma-separated entries lands in matching positions.